The UI tests have no way to get past a file open or save dialog. Jobs such as importing or exporting a phone book cannot be driven end to end. Tests need to name a file in the next such dialog and confirm it without anyone at the keyboard.

The test driver already has OnDialog, which acts on the next modal dialog. It also has a helper that finds a message box button by its text, with the ampersand stripped, and clicks it, plus Controls, which walks a control tree. None of these can put a path into a file dialog, so the menu items that open one would block a test. I'll add a timer-based helper in the same style as the button helper. It takes the path and the button caption, finds the filename box, sets its Text, and clicks the named button.

In the dialog, the filename entry is probably a ComboBox, and other controls derived from ComboBox may sit alongside it. So I'll match on the exact type and take the last one, on the guess that this is the filename field. That guess needs checking against both the open and the save dialogs. The button is matched on its exact text here, not with the ampersand stripped as in the message box helper. So callers must pass the caption exactly as it appears, which still needs a look. A test should confirm that an import or export through this helper reads or writes the named file.